Dragging an adorner whose overlay is not an Area2DOverlay, or that has no overlay at all, throws a null reference exception during the drag. Such a drag should no longer crash. It should be handed to the base drag handling without zoom correction.

Right now OnDragDelta casts Overlay to Overlays.Area2DOverlay with "as". It then goes straight on to build a new DragDeltaEventArgs, multiplying HorizontalChange and VerticalChange by overlay.InverseActualZoomFactor. When Overlay is null or some other overlay type, the cast gives null, and reading InverseActualZoomFactor throws. The comment already admits this, and it notes that a null check later in the method runs too late to help. The fix is to check for null right after the cast, call base.OnDragDelta with the original, unscaled event args, and return. Only an Area2DOverlay has a zoom factor to apply, so there is nothing to scale.

I am not making the cast a hard cast or throwing a clearer exception, because either would still break the drag. The comment needs to say that such overlays are passed on unscaled and not moved. Whether the base handler really does nothing with them still needs a look. The later null check is probably redundant now, but I'll leave it alone. A test should drag an adorner with a null overlay and check that there is no exception and that base handling runs. A second test should check that an Area2DOverlay still receives deltas scaled by InverseActualZoomFactor.